In the lobby, mech entries carry no configuration name. The defaults created for both players at startup have none, and choosing a class from the menu doesn't give the mech one either. Anything that identifies or displays a mech's configuration by name has nothing to use. Every mech should have a readable model name that matches its class, both by default and after a class is picked.

At startup, LobbyGUI builds m_player1Mechs and m_player2Mechs as MechStatsMenuClass entries. Each gets m_class = 1, a copied m_classInfo, m_totalWeight seeded from the chassis weight, and m_inUse = false. The class-selection handler later sets m_class = i, recopies the class info, adds the chassis weight and marks the slot in use. In neither place is m_configName assigned, so it stays at whatever MechStatsMenuClass defaults it to, probably null or empty. Whatever consumes it gets nothing meaningful.

The simplest fix is to derive the name from the class number right where the class is set. Defaults get "Model 1" to match m_class = 1, and the selection handler uses "Model " + i. I considered looking the name up from MechClass.ClassStats, but I'm not sure the class stats carry a name field, so I'm keeping the string local. I still need to check that MechStatsMenuClass actually declares m_configName, and whether any other path sets m_class. A test should confirm that fresh slots read "Model 1" and that selecting class i yields "Model i".